In the tracker painting code of the VelmeTro.GUI slider, the local rectangle for the small position marker has a misspelled name, "rectaosition", which reads like a typo next to its sibling rectaMaximumLine. Rename it so the code reads cleanly and consistently, with drawing behaviour left exactly as it is.

In the paint routine, a small 3-by-2 rectangle is built at trackerRect.Left and rRange.Top. It is filled with a white brush only when pos is greater than rRange.Left, while rectaMaximumLine is always filled. The local is named "rectaosition", which is clearly meant to be "rectaPosition" to match the "recta" prefix used for rectaMaximumLine. Nothing is broken at runtime. The name just slows down anyone reading the drawing logic and invites copy-paste confusion.

The fix is a plain rename of the local at its declaration and at its one use inside the pos > rRange.Left branch. Because it is a method-local variable, no other file or member can refer to it, so nothing else needs updating. I'll keep the rectangle geometry, the condition and the fill calls unchanged. No new test is needed beyond confirming that it compiles and the tracker paints the same as before.